The spawning code in this game script is hard to follow. Three of the four spawn timers are numbered copies of the airplane timer even though they drive cars, bombs and rings. Locals have throwaway names, and the spawn calls carry redundant casts. Anyone tuning spawn rates has to trace each timer to its block to know what it controls. I want the timers and locals named after what they spawn, and the noise removed, so the code reads plainly. Gameplay must not change: spawn intervals, positions, height ranges, lane choice and the tutorial coin cleanup all stay the same.

The update loop keeps four float timers that all advance by Time.deltaTime each frame. airplane_timer spawns an airplane once it passes 6. airplane_timer2 passes 10 and spawns a car in one of two lanes. airplane_timer3 passes 15 and spawns a bomb. airplane_timer4 passes 8 and spawns a ring. Each timer is reset to zero after it spawns. Only the first name says what it does. The other three make a reader match each number to its block, which is exactly where someone tuning difficulty goes wrong. I'm renaming them to car_timer, bomb_timer and ring_timer, taken from the prefab each block instantiates. I leave airplane_timer alone because its name is already right.

Several locals have names that say nothing. In the tutorial branch the array of objects tagged COIN2 becomes coins, and the loop variable becomes coin. The car lane pick rr becomes lane, which matches the existing comment about picking one of two lane depths. The car instance becomes car. The remaining go locals are assigned and never read after the spawn, except in the map tile code, which sets go.transform.rotation. I keep those names because they do no harm and renaming them adds nothing.

Every spawn call ends in "as GameObject". Instantiate has a generic overload that returns the same type as its argument. If COINS_PREFAB, AIRPLANE_PREFAB, BOMB_PREFAB, RING_PREFAB, CAR_PREFAB and MAP_PREFAB are declared as GameObject or GameObject arrays, the cast is dead weight and dropping it still compiles. I need to check those field declarations before I remove the casts. If any field is typed as Object, the assignment would stop compiling without the cast.

The bomb and ring heights use (int)UnityEngine.Random.Range(38,45) and (int)UnityEngine.Random.Range(36,43). Both arguments are ints, so the int overload is chosen and the result is already a whole number with an exclusive upper bound. The cast changes nothing. Without it the values are still 38 to 44 for bombs and 36 to 42 for rings, converted to float for the Vector3. I'm rewriting the bomb comment so it credits the int overload rather than the cast. The car's Range(0,2) is the same int overload and still yields 0 or 1. This is the edge worth checking: if someone later "fixes" these calls to float literals, the heights would become fractional and the top value reachable. The new comment is meant to stop that.

The timers are private fields with no attribute in the declarations, so renaming them should not lose any serialized scene data. Still, I want a quick search of the project for the old names, in case anything reaches them by string or reflection. Nothing else has to change.

There is no behaviour change to test, so a check should pin down that nothing moved. With time advanced in steps, coins should spawn after more than 5 seconds, airplanes after 6, rings after 8, cars after 10 and bombs after 15, each with its timer reset afterwards. Bombs and rings should stay at x offset -80 from the bird, with whole-number heights in the ranges above. Cars should appear at depth 273.28 or 278.34. On the tutorial run, every COIN2 object should still be destroyed.